The concentration game's tests only prove that the computer remembers one card the player turned over. If the player turns two unmatched cards, the computer should later use both: whenever its first pick shares a rank with either remembered card, it should take that card and score the pair. The end-of-match check also spells out its own win/lose wording instead of using the shared result wording the other card-game tests use. The tests should cover both remembered cards and check the result text the same way across games.

The current memory test has the player turn cards 4 and 5 and then waits for the computer's first face-up card. It rewrites that card to 17, the same rank as 4, and checks that card 4 turns up and leaves the table, giving the computer one point. It never checks whether card 5 was remembered too. A computer that keeps only the first remembered card would still pass.

I will turn this into a loop over both seen cards, 5 first and then 4. For each one I wait until it is the computer's turn and a single card is face up. I check that this card is neither 4 nor 5 and rewrite it to seen + 13. Then I check that the seen card turns over and that, once matching ends, no card with that number is left. Because the loop waits for the computer's turn again, it probably relies on the computer keeping the turn after a pair, or getting it back. I need to confirm that for this seed. The final check is that score[1] equals 2.

For the end of the match, the check now compares two outcomes inline. I would rather call one shared win/lose/draw helper in the Play base, the same one the new GameIII test uses, so that all games are checked the same way. Here the total is asserted to be 27, so a draw cannot happen. The change is about consistency, not a fix.